On a fresh install, or after the settings file has been deleted, the program has no colposcopy.conf, and the step that should write a new one does nothing useful: it throws a "not implemented" exception. The program therefore cannot reach a working state on its own. It should instead write a complete settings file. That file needs every key the program reads, each set to the same default the start-up code already assumes, with the database server pointed at SQL Server's default instance on this machine. If the file cannot be written, the step should report failure instead of crashing.

Right now `createXmlConfFile(string path)` throws `NotImplementedException`. Whatever calls it to recover from a missing configuration file, probably the start-up path that has just failed to find colposcopy.conf, ends up with an unhandled exception instead of a usable file. The method already has the right shape: it takes a path and returns a bool. It just needs a body that produces a file the rest of the program can read.

The readers decide the file's structure. `ClassConfigureFile` works by XPath such as "/colposcopy/config/server", so the document needs a `colposcopy` root with a single `config` child, and each setting must be a direct child element holding its value as text. Element names have to match what the program looks up, character for character. That includes names that look misspelled, like "MwlNameSeperator" and "FormPatientDatailLocation". I keep those as they are, because correcting them would probably make the lookups fail. The defaults should be the values the start-up code falls back to anyway. Most sizes and splitter positions are "0", locations are "0,0", and the booleans are "True" or "False". The server is "localhost" with login "sa", an empty password, and the service name "MSSQL$NORNEVAN". Keeping one table of name/value pairs makes the list easy to compare against the readers.

`ClassConfigureFile.create` might look like the natural way to build the file. It won't work here: it loads the existing document before appending, so it fails when there is no file, which is exactly this case. It would also save the file once for every key. Building an `XmlDocument` in memory with a utf-8 declaration and saving it once avoids both problems and gives a well-formed file in one step. Using a two-dimensional string array keeps the insertion order stable. That leaves the file readable by hand, and the element order does not matter to XPath lookups.

For edge cases, an empty value such as the password is written as an empty element. Reading it back through `ClassConfigureFile.read` then gives an empty string, not a missing node, so the reader's error path is not triggered. Any failure to write is caught and turned into `false`, for example a missing directory, no write permission, or a locked file, so the caller can decide what to tell the user. An existing file at the path is overwritten. Callers should only invoke this method when the file is absent or deliberately being reset, and I still need to check the call sites to confirm that.

A test should write to a temporary path and confirm that it returns true. It should then load the result and check that each expected key exists under /colposcopy/config with the stated default. A read through `ClassConfigureFile` should also succeed, with `accessSucceeded` set and the right text returned, including "" for the password. A second test should pass a path in a nonexistent directory and expect false with no exception. It is also worth checking that the key list matches everything the start-up code reads, so that no setting is left out.